The payment form cannot yet pay a customer with cheques. Paying with a received cheque that is still in hand should pass it on to the payee, and it should no longer show as in hand. When that payment is edited or deleted, the cheque should come back. The company also needs to register cheque books for its bank accounts, so the form can propose the next unused leaf number when the company writes its own cheque. Without this, passed-on cheques can be spent twice, and company cheque numbers have to be tracked by hand.

ChequeBis today holds inserts and deletes of cheques by kind, number and info, and it can select received cheques in hand. Nothing marks a received cheque as spent, ties it to the payment that spent it, or knows about cheque books. The new payment form needs all three. It chooses a received cheque and saves the payment with its voucher, and the tests check Cheque_Spent together with Coalesce(Spent_Pay_Num, Pay_Num).

Pass_On sets Cheque_Spent and Spent_Pay_Num on a single Cheque_Id. It guards with Cheque_Kind = Received and Not Cheque_Spent, and it returns the affected row count. The caller can then see 0 when the cheque has already gone, for example passed on from another window in the meantime, and refuse to save. That is better than reading the row first and then updating it. Take_Back clears both columns for every cheque of a payment, so editing or deleting a payment can restore everything and pass the current lines on again. Select_Passed_On returns the same columns as the in-hand selection, which probably lets the form reload an opened payment's cheque lines into the same grid. Insert_Book records Acc_Info, First_Number and Leaves. This needs a Cheque_Book table and the Cheque_Spent/Spent_Pay_Num columns in the schema, which I still have to check or add.

Next_Number expands each of the account's books with generate_series, from First_Number to First_Number + Leaves - 1. It drops numbers listed in taken, which covers lines on the form that are not saved yet, and numbers already used by a Company cheque with the same info. It returns the text of the minimum. Min over no rows is null, and Convert.ToString(null) gives "", which is what the doc promises. A test should pin down several things. A book starting at 1000 proposes "1000". A passed cheque leaves the in-hand list. Passing the same cheque twice returns 0. Deleting the payment brings the cheque back.